The enum member names used for deceptor sources and browser extension types carry redundant prefixes, such as a local-deceptor value named after its own type, or browser names prefixed with the vendor. Shorter, consistent names are wanted across the codebase so that call sites read cleanly and match how these values are referred to elsewhere.

In the deceptor extension handling, I build a local deceptor with its DeceptorSource set to DsoDeceptorSource.LocalDeceptor. When I scan browser extensions, each scan item gets BrowserExtensionType.MsEdge or BrowserExtensionType.GoogleChrome. The enum members are being renamed to Local, Edge and Chrome, so these references have to follow, or the code stops compiling. There is no behavioural need here, only naming. I am keeping the string Type of "localDeceptor" as it is, because it is a separate value and may be stored or compared elsewhere.

The enum declarations themselves, and every other use of the old member names, need updating in the same pass. I also need to check whether these values are serialized by name, for example to JSON or settings. If they are, renaming could break existing stored data unless names are mapped explicitly. If they are stored as integers, the underlying values must not shift. A test should confirm that the Edge and Chrome scans still tag items with the correct browser type, and that local deceptors still report the local source.